The comment board tests exercise the comment handler and the rendered board page, but nothing covers the board part's tool pane. Someone editing the board's display through the tool pane needs the edited XSL to be accepted on save, kept, and then used when comments are shown to other users. If that round trip breaks, the board silently ignores customisation and nobody notices. I want a test that opens the tool pane as alice, changes the XSL so the author name is bold, and checks that a later comment shows the change to bob.

Right now the tests in this class request the board page and check fixed markup, such as the CommentPost.InitPostWebpart call, the editor box and the anonymous checkbox. They also post through the handler. None of them go through the tool pane with ToolPaneView=2 and MSOTlPn_SelectedWpId=Comments. So the path that lets someone change the part's XSL is untested: the configuration editor launcher, the tbConfiguration field, the postback and persistence.

I'll request the pane as alice and first assert that the launcher's onclick, WP_DetectAndLaunchConfigurationEditor_Comments_editorCommentBoardPart1(), is present, so the editor is actually offered. Then I'll pull the tbConfiguration input with a regex. The control's id has a middle segment whose name is unclear, so I match it with \w+ instead of hard-coding it. The value comes back HTML-encoded, so I decode it with WebUtility.HtmlDecode, which needs System.Net, before editing. I wrap the value-of for DiscussionCreatedAccount in b tags and post it back with TestFarm.HiddenFields, so the viewstate and event fields stay intact, and I expect status 200. One edge: if the XSL writes that element differently, the Replace does nothing and the final assertion fails. That is acceptable, because it points at the right place.

A 200 alone proves nothing about persistence. So I post a new comment as alice through the postcomments handler, using the existing Fields helper, and load the board as bob, a different user. The assertion is that the page contains "<b>BACKEND\alice</b>", which pins down that the change was saved and applied for everyone, not just for the editing session. I'll also update the class summary to mention the tool pane.